The client's session state stores the current factory, factory admin user and member as types owned by the generated web-service proxies (AuthWS, SCAuthWS). This couples app state to the proxy layer. The state should use the project's shared DTO types, so both transports and other code can work with the same objects.

The session fields in this class are still typed by the web-service proxies. CurrentFactoryDTO is an AuthWS.FactoryDTO, CurrentBaseUserDTO is an AuthWS.BaseUserDTO, and CurrentMemberDTO is an SCAuthWS.MemberDTO. Across the rest of the common layer, the data-layer methods are already moving to shared DTO namespaces. InsertFactory and UpdateFactory take Velnera.Common.DTO.FactoryDTO, and InsertMember, UpdateMember and ChangeMemberInfo take Velnera.DataCenter.Core.DTO.MemberDTO. If these fields keep the proxy types, every caller that hands them to those methods would need a conversion.

I'll retype the three fields, and their initializers, to the shared types and use fully qualified names. DataLayer declares its own CurrentMemberDTO, and its login path deserializes JSON into that field. That field needs the same type as the one here, so the login path sets the same properties, such as F_Tenant_Login_ID and F_Password, after it deserializes the JSON. I still need to check each reader of these fields, especially anything that passes them back into AuthWS or SCAuthWS proxy methods. A build is the main test. After that, a login round-trip should confirm that the member fields populate as before.